The project is moving its shared helpers and controls from the old RENVEVIA prefix to an AFT prefix. This file's legacy-file conversion still calls the upper-casing helper by its old name. Once the old name is gone, the file will not build. Any mix of old and new names also makes the codebase harder to follow.

This file should use the new name like the rest of the project. Converting older Fathom, Impulse, Arrow, Mercury and Titan files must behave exactly as it does today.

This file upgrades settings and visual-report data read from older project files. Every name comparison runs through ToUpperRENVEVIA, so lowercase or mixed-case names still match:

- For Fathom files at version 7.0 or below, and Impulse files at 4.0 or below, it looks for an "ANALYSISTYPE" settings line. Only an exact "0" value is replaced, and the replacement depends on which product wrote the file.
- For Impulse files at 4.0 or below, it finds "CHECKLISTFLAGS", reads the flags through READMOD.GetIntArray and renumbers them.
- For the listed older versions of all five products, it rewrites "VRTITLELOCATION" and "VRLEGENDLOCATION". When both coordinates are positive, they are converted from twips to pixels. The line is then rewritten as "x,y".

The problem is only the helper's name. The rest of the project is switching to ToUpperAFT in the same pass, in SolveMod, CommonControls and GraphDataForm, along with the AFT-prefixed control types. These four call sites would otherwise point at a name that is being retired.

I am keeping this a pure rename at the call sites. I could add a thin forwarding alias under the old name, or switch to a framework upper-case call such as ToUpperInvariant. Both would drift from how every other caller is being changed. The second could also quietly alter behaviour if the shared helper does anything beyond plain upper-casing. The comparison strings, the version thresholds and the conversion bodies all stay as they are.

Whether ToUpperAFT is exactly the old routine under a new name still needs a look where it is defined. That includes its culture handling and how it treats Nothing. The three loops depend on it returning the same result for names like "AnalysisType" or "vrTitleLocation".

I also need to search for any leftover RENVEVIA-prefixed references elsewhere in this file and in files not yet touched. The RENVEVIADraggingTool class still carries the old prefix in its own name. Whether it is part of this pass needs to be decided separately. A full build will catch any remaining references to retired names.

For tests, I would load small legacy files for each affected product and version boundary and check three things:

- An "AnalysisType" of "0" is replaced, and other values are left alone.
- The Impulse checklist flags come out renumbered.
- Title and legend locations with both coordinates positive are converted to pixels, while zero or negative pairs keep their values but are still rewritten in the "x,y" form.

Each case should use mixed-case names, so the tests pin down that matching still ignores case.